The UI tests dismiss message boxes and the folder-selection dialog by sending a Return keypress. That depends on whichever window has keyboard focus. When focus is elsewhere, the dialog stays open or the key goes to the wrong window, and the tests hang or misbehave. Dialogs should be closed reliably without relying on focus.

Today several tests run xdotool "key Return" on a timer or in a loop to close the send-completion message box, the folder picker and the JalleLio message boxes. A keypress lands on the focused window, so the result depends on the window manager's focus state. The existing window search also matches hidden windows. I'll add a shared helper, ClickOk, to TestEnv. It runs a bash one-liner that searches visible windows named exactly "OK", reads each one's absolute position and size from xwininfo, and clicks its centre with the mouse. If no such window exists, the loop does nothing. That makes it harmless to call repeatedly from timers.

I prefer this to activating the window and then sending Return, because activation itself is focus-dependent. Every caller switches to ClickOk, and the JalleLio wait loops also add --onlyvisible so a box that was dismissed but not yet destroyed isn't counted again. A test should check that each dialog closes and the program reaches its expected end.